When saved settings are loaded into the dashboard, the remote database values get lost. Setting the local-database checkbox saves the settings before the loaded values reach Setting, so stale values are written back over them. The choke fields also show whole numbers only, so a choke of 1500 appears as 1. Loading should keep every saved value and show the exact choke sizes.

Today loadSettings copies each FileSettings field into a dashboard control, starting with chbUseLocalDb. Setting IsChecked on that box fires its handler, and the handler saves the settings. At that point Setting still holds its old values, including the remote database user name and password. The save therefore writes those stale values over the file I am loading. When the box is unchecked, the handler now also builds Credentials.dbConnectionString from Setting.remoteDbUserName and Setting.remoteDbPassword, so it needs those values in place already. The simplest fix is to call settings.updateSettings(settings) first, so Setting holds the loaded values before any control event fires. The call passes the same object to itself, which is an odd form, but I expect it copies the values into Setting. I need to confirm that in updateSettings. Reordering the control assignments would not help, because any handler that saves would still see stale fields.

The choke lines divide chokeStepSize, chokeMinSize and choke by 1000. If those fields are integers, which seems likely, the division drops the fraction. Dividing by 1000.0 keeps it. A test should load a file with useLocalDb false and remote credentials set, then check the saved file still holds those credentials. It should also check that a choke of 1500 shows as 1.5.